The plugin settings list subscribes to its view model's PropertyChanged every time its DataContext changes and never unsubscribes. Old view models therefore keep driving the control, and reusing a view model stacks duplicate handlers. Each view model should have at most one live subscription.

Right now PluginList_OnDataContextChanged casts the new DataContext to PluginsViewModel and, when it isn't null, adds viewModel_PropertyChanged to its PropertyChanged. Nothing ever removes that handler. An earlier view model stays attached after the control moves on, and it keeps raising into the control. If the same view model comes back, it ends up holding the handler twice. The comment there already admits that the handler doubles.

The fix is to detach from e.OldValue as PluginsViewModel before attaching to the new one. I prefer using the event args over tracking a private field, because WPF hands over the old value and that is the instance we actually subscribed to. The removal has to come before the null check on the new DataContext, so clearing the DataContext still detaches. I'll rewrite the comment to match. A test should swap the DataContext A→B→A and verify that A fires the handler once and B fires it zero times, and that setting null detaches as well.